The service argument and result structs in this file still reach the field and collection headers through method-style calls: `Id()` to read a field's id, `Id(n)` to set it, and `GetCount()` on map and list headers. Meanwhile `Name` and `Type` on the same header are already plain properties, and sibling structs are moving to property access for the id and count as well. The mix is confusing and will stop compiling once the headers expose only properties. These structs should read and write field ids and collection counts as `ID` and `Count` properties, with exactly the same wire behaviour as today.

Right now every `Read` in this file loops over `ReadFieldBegin`, breaks on `TypeCode.Stop`, and switches on `field.Id()`. Each `Write` fills a reused field header by assigning `field.Name` and `field.Type` as properties but calling `field.Id(0)`, `field.Id(1)` or `field.Id(2)` as a setter method. The parameters map in the service-call args is read with a loop bounded by `_map4.GetCount()`, and each value list with one bounded by `_list8.GetCount()`. So the headers are used through two conventions at once: properties for name and type, methods for id and count.

The need comes from the header types settling on property access throughout. The neighbouring structs are being moved from `GetFieldType()` and `GetId()` to `Type` and `ID`, and from `GetCount()` to `Count`. One of them is also switching to readable calls such as `ReadStructBegin`, `ReadBool` and `SkipHelper.Skip`. Once `FieldHeader`, `MapHeader` and `ListHeader` expose `ID` and `Count` as properties, probably with no method forms left, the calls here no longer resolve. This file has to follow or the build breaks.

I could keep `Id()`/`Id(int)` and `GetCount()` as thin wrappers on the header types and leave this file alone. That would leave two spellings for the same thing and hide which one is intended. The code already shows the preferred shape, because `Name` and `Type` are properties, so making id and count match is the consistent choice. Rewriting each call site to a property read or a property assignment is mechanical and changes no control flow.

I need to keep behaviour the same at a few points. The `switch (field.ID)` has to keep working with the integer case labels 0, 1 and 2, so `ID` must have a type the existing cases still match, as `Id()` did. The `default` branches that call `SkipHelper.Skip(iprot, field.Type)` for unknown ids must be unaffected. In the map read, a count of zero still runs the loop no times and leaves an empty dictionary that is still flagged as set, as the comment there says. An empty inner list still produces an empty `List<string>`. On the write side, the assignments must happen before `WriteFieldBegin`, as the setter calls do now, so each field goes out with the same id: 0 for success, 1 for error and for the single string arguments, and 2 for parameters.

Outside this file, the header definitions need the property forms. I should also search the project for any remaining `Id(`, `GetId(`, `GetFieldType(` and `GetCount(` on these header types, since other generated structs probably use them too. If the method forms are dropped entirely, every such caller needs the same treatment at the same time. Whether any code outside the generated structs builds headers with the old setter still needs a look.

A test should round-trip each struct here through a protocol and compare the field ids written against the expected ones. That covers success at 0 and error at 1 in the results, and the string argument at 1 and parameters at 2 in the service-call args. It should feed an unknown field id and check that it is skipped, and feed a known id with the wrong wire type and check that it is skipped too. It should read a parameters map with zero entries, and one with an entry whose list is empty, and confirm the field is still set with empty collections. For an args struct with no fields, it should confirm that only the stop marker is consumed.